When the back key is pressed and it causes a page change, the same key press can be handled again in that frame by another handler that reads the current page. One press then skips past more than one page. A back press should act only on the page that was visible when it was pressed.

Right now ShowPage writes currentVisiblePage straight away, and it updates previousPage at the same moment. Suppose a back-key handler in Update calls ShowPage. Any other Update that runs after it in the same frame then reads the new page name. That handler probably treats the same key press as a back press on the new page, so one press moves through several pages. Which handler runs first depends on script order, so I can't depend on it.

I plan to keep the real state in a private shownPage. ShowPage will use it to work out previousPage, and will also keep the rule that re-showing the same page keeps the earlier previousPage. currentVisiblePage will only copy shownPage in LateUpdate, so for the rest of the frame it still names the page the key was pressed on. Panel activation still happens at once. Anything that reads currentVisiblePage in ShowPage's frame before UIServer's LateUpdate runs will see the old value, so those callers still need a look. A test should press back once and check that exactly one transition happens. It should also check that previousPage stays correct when the same page is shown twice.